When scanner settings are loaded from XML, a saved DocumentType of "TextWithPhoto" is ignored, so the previously held value stays in place. That document type is valid and should be restored by name when settings are read back, like the other types.

The XML reader for scanner settings handles the "DocumentType" element by reading the next node and switching on its text value. Known names such as "TextWithGraphics" set a_scannerSettings.DocumentType to the matching DocumentTypes member. Any other string matches no case, so the current value is kept. The existing comment even says TextWithPhoto cannot be read back by name despite being within the allowed range. A user who picks that type and saves therefore loses it on the next load.

The fix is to add a case for "TextWithPhoto" that assigns DocumentTypes.TextWithPhoto, following the pattern of the other cases. I prefer this to parsing the enum generically, because that would change how unknown strings behave. Truly unknown names still fall through and keep the current value, so I trim the comment to say only that. The writer side probably already emits "TextWithPhoto", but I still need to check that. A test should round-trip each document type through save and load, TextWithPhoto included, and confirm that an unknown name leaves the prior value unchanged.